The UI test helpers cannot reach controls nested inside a grid, and they cannot simulate a key press. Because of that, the grid's toolbar cannot be tested. Its search box reacts to Enter, and its buttons and icons report to the main window's event text. Tests should be able to find those inner controls and press keys on them as the window system would.

Today the UI module has a private recursive Descendants iterator. It yields every child of a control, depth first, and only the module itself can call it. The Mouse module covers clicking, but nothing covers typing. Toolbar tests need to find the ToolStrip and the search TextBox inside the GridControl, so I'll make Descendants public instead of writing a second walker in the test class. Setting Text on a TextBox doesn't fire key handling, and calling OnKeyDown wouldn't go through the real message path. So I'll build WM_KEYDOWN and WM_KEYUP messages (&H100, &H101) and invoke the non-public WndProc on the target through reflection. That way the control's own keyboard processing sees the key.

Application.DoEvents afterwards lets any posted follow-up work run before the test asserts. One edge case: reading Handle forces the control's window to be created, which is fine for a form that is already open. LParam stays zero, so any logic that depends on repeat count or scan code won't see realistic values. A test should pin down that pressing Enter in the search box yields the total-match message, and that the next and previous buttons wrap around the matches.